Searching the company grid finds the matching row and selects it, but the current cell jumps back to the first row. Separately, when no company is logged in, the warning appears and generation of the warehouse entries still runs. The search should land on the found row, and generation should stop after the warning.

In the search loop over dataGridViewWBFKFirmy, when a cell in column coll contains str_search, the code selects row i and scrolls to it with FirstDisplayedScrollingRowIndex. Before the scroll, it sets CurrentCell to Rows[0].Cells[0]. Changing CurrentCell in a DataGridView usually resets the selection, so the user ends up on row 0 and not on the match. Pointing CurrentCell at Rows[i].Cells[0] fixes this. I keep the Selected assignment and the scroll as they are. Moving CurrentCell before the Selected assignment would also work, but using the same index is the smaller change.

In the generation handler, the check on SQLFKOpen == false and the check on lbAktywnaFirma.Text containing "Nie" only show a MessageBox. Execution then falls through to GenerujPozycjeWBMag with no usable company. A return after each warning ends the handler there. A test should confirm that a match at row i leaves row i as the current row, and that GenerujPozycjeWBMag is not reached in either warning case.